The test harness answers every modal dialog by clicking its first button. That leaves no way to test a dialog where the choice matters. The case at hand is the backup-folder picker on main2: choosing a folder must save the automatic backup path, and cancelling must clear it. A folder dialog also has to have a folder selected before OK means anything. Tests need to say which button a dialog gets, by its text, and folder dialogs should pick their first folder, so that both outcomes of the backup-path setting can be covered.

Today the answering code in Ui fills each TextBox directly on the dialog with the next queued Typed string, or an empty one. It then clicks the first Button among the dialog's direct children. That is fine for message boxes and input boxes. A folder browser keeps its tree and buttons nested inside container controls, though, so looking only at direct children probably misses them. "First button" also gives a test no way to press Cancel. I will add a Pressed queue next to Typed, cleared in the same per-test reset, and a recursive Inside helper that walks all descendants.

When a Pressed entry is queued, I click the button whose Text equals it. Otherwise I keep the old rule of taking the first button, so existing tests still get OK. Matching by text rather than by position is simpler for callers and survives layout order. It does assume the dialog's buttons show the plain "OK" and "Cancel" text, which the new test relies on. Before clicking, every TreeView found inside gets its first node selected. The test expects that node to resolve to the Desktop folder, so that is the point to check if the result differs. Typed boxes stay direct children only, because input boxes are flat and widening that search could fill fields inside the folder dialog.

The test should enqueue "OK" and press ToolStripButton20, then assert that Settings.masir is the Desktop path. It should then enqueue "Cancel" and assert masir is empty. It should also check that Said holds the saved message followed by the cleared message. If Pressed names a button that does not exist, First throws, and that failure should show up.